Several organiser callback delegates in the FileOrganiser.Data namespace give single-file parameters list-style names. OnRemoveItemDelegate calls its FileInfoEx parameter lsItems, and OnTransferItemDelegate uses lsSrcFI and lsDstFI. Anyone writing a handler is misled into expecting a list. The parameter names should match what they actually hold, consistent with the other delegates.

The "ls" prefix marks lists throughout this code. lsLevels is a List<ISortValue>, and OnRemoveAllItemsDelegate's lsItems is a List<FileInfoEx>. OnRemoveItemDelegate copies that lsItems name, but its parameter is a single FileInfoEx. OnTransferItemDelegate's FileInfoEx parameters carry an "ls" prefix as well. OnOrganiseItemDelegate and OnSelectItemDelegate already name their single FileInfoEx "fi", so I will use fi for the remove callback and fiSrc and fiDst for the transfer callback. That fits the existing lsSrcLevels and lsDstLevels naming. I am not renaming the odd "sLevels" in OnSelectItemDelegate, which keeps the change narrow.

Only names change; the types and parameter order stay the same. Existing handlers and invocations that match by signature will still compile. The one thing that could break is a call site that passes arguments by name to these delegates' Invoke, so I still need to search for uses of lsItems, lsSrcFI and lsDstFI as named arguments. There is no behaviour to test; the check is that the whole solution builds.